The tank weapon controller and the AI weapon engine each keep one scratch vector, named as if it held only turret angles. In fact, each frame it first carries the turret's yaw, then the gun's world angles with eased pitch, then the gun's clamped local angles. The name misleads anyone reading or changing the aiming code, and the two classes should stay consistent. I want that scratch value to have a name that covers the whole aim, turret and gun alike, in both classes. Aiming behaviour must not change at all.

In Tank_Weapon_Controler the field turretAngles is a Vector3 used three times in the aiming routine. First it is set to a yaw only. That yaw is either the turret's current local y plus or minus TurretRotateSpeed, or Navigator's local y once the turret is aligned, and it is written to Turret.transform.localEulerAngles. Next the same vector is overwritten with a pitch eased by Mathf.LerpAngle toward Navigator, plus the yaw and roll of MainGun's parent, and assigned to MainGun's world angles. Last it is reloaded from MainGun's local angles. Its x is made signed and clamped to MainGunClampAngle, and it is written back. AI_Weapon_Engine declares a private field of the same name and does the same steps.

The trouble is only the name. For two of its three uses the vector holds gun angles, not turret angles. Someone reading the clamp step can easily think the turret is being clamped, or think they may change turretAngles without touching the gun. I plan to call it AimAngles in both classes, since it stands for the whole aim that is passed from turret to gun.

The code does offer another choice: split the vector into a turret vector and a gun vector. I don't take it here. Splitting adds fields and shifts work around in a routine with touchy angle wrapping, and then it is no longer a pure rename I can trust to keep behaviour exact. Vector3 is a struct, so reusing one vector costs nothing. A split can come later, on its own, if it still looks worth it.

Because the value is a field and not a local, it carries over between frames. In the Tank_Weapon_Controler turning branch, if newangley equals originangley, neither inner branch sets it. The AI_Weapon_Engine branch behaves the same way when its two temp angles are equal. In that case the turret gets whatever was left over, most likely last frame's clamped gun angles. A rename does nothing to that case. It deserves its own look rather than being hidden inside this work. The declaration in the controller has no access modifier and no attribute, so it is probably not serialized, and no scene or prefab data should depend on the old name. Both classes are partial, though, so I still need to search their other parts, and the rest of the project, for any use of turretAngles before I rename it.

Every use in both files has to change together: the declaration, each Set call, each assignment to Turret and MainGun, and the signed and clamped x lines. The nearby comments talk about yaw, pitch and MainGunClampAngle, not the variable name, so I expect they can stay as they are.

There is no new logic to test. The main check is that the project compiles with no remaining reference to the old name. Beyond that, a play-mode check that feeds a fixed Navigator orientation through several frames should show the turret's local yaw and the gun's clamped local pitch matching before and after. It should cover pitch just below 360, the case where 350 reads as -10, so that the signed conversion and the clamp stay exactly as they were.